The shared UI code reaches the single `Data.Instance` singleton through several interchangeable names: `g`, `Global`, `My`, `PbDevice` and `app`. Readers cannot tell at a glance that these are the same object, and new code keeps picking among them at random. The app state should be accessed through one consistent name everywhere, with no change in behaviour.

In the locker-assignment code, the view model reads `My.EnabledLockerBanks` to find the asset's locker bank. It filters `My.AvailabledReserveLockers` to accessible lockers when `requiresAccessbile` is set. It then uses that list's count both to enable the locker field and to decide whether to show the locker-full message. `My` is only a second static property on `ViewModelBase` that returns `Data.Instance`, the same thing `g` returns. Another base class likewise has `PbDevice` and `app` as aliases of `g`. I'm keeping `g` because every base already declares it and it's the most common spelling. `Global` also exists, but it's simply defined as `g`.

The work is a mechanical rename: drop the `My`, `PbDevice` and `app` aliases, and point every use at `g`. Here that means `EnabledLockerBanks` and the three `AvailabledReserveLockers` uses, and elsewhere things like `PageResult`, `LastScanResult`, `CurrentLayout` and `CurrentSelectedItem`, plus one comment that names `My.CurrentSelectedItem`. Because the aliases return the same instance, the accessibility filter, the empty-list check and the field enabling behave exactly as before. The compiler is the real check: any missed use of a removed alias fails to build. I still need to search the whole project, including any XAML bindings or reflection that name these properties. No new test is needed. The existing locker and page-result flows should just keep passing.